When invoices in the contract form are marked as issued, as notes issued, as deleted, or as paid, the update that should stamp today's date into the invoice's text field fails. The statement has no closing quote and no condition on which invoice it targets, so the database rejects it or cannot apply it to the right record. The wanted result is that each of these actions writes the date only to the invoice with the matching record number, and that the payment action still stores the paid amount. Without this, invoice status and notes stop being tracked.

In every branch of this routine that touches the invoice table, the SQL is built in two steps. First comes "update invoice set text = '" plus the first ten characters of DateTime.Now.ToString plus an "&". Then an empty string and the record number ival are appended. The resulting text opens a quoted literal that is never closed and runs the number straight into it. It has no WHERE clause at all. The statement is therefore malformed, and even if the server accepted it, nothing ties it to a single invoice. The same two-line pattern appears in the notes-issued branch, the invoice-issued branch, both "SLETTET" branches, and the paid branch, which also sets payed through the @payed parameter.

The fix is to make the second line close the literal and restrict the update with "' WHERE recordno = " followed by ival. Doing it in the second line keeps each branch's shape intact, including the AddWithValue call for @payed, which still binds correctly because the placeholder sits before the text assignment. I'm keeping the date-string approach and the concatenated ival as they are. ival is numeric where it is used here, and changing how the date is formatted or moving everything to parameters would widen the change. The neighbouring helpers being corrected elsewhere, such as the Kunden lookup and the lastschriften update, follow the same principle of turning the empty fragments into complete, targeted statements. I should still check whether recordno is really the invoice key column that the rest of the form uses, and make sure AppendDatedNote and InsertLogEntry don't rely on the old string.

A test should run each branch against a table holding several invoices. It should assert that ExecuteNonQuery reports exactly one affected row, that only the row with recordno equal to ival gets the dated text, and that the paid branch also stores the payed value from the grid cell. It should also check that the statement executes without a syntax error when the date string is exactly ten characters.